In GetTrimFrequency, the local that receives the trim tolerance from TargetOtp is named just `t`. That makes the IVRC frequency calculation harder to read and review, because the reader cannot tell it is the tolerance. The variable should get a descriptive name. Behaviour should stay exactly the same.

GetTrimFrequency declares `double t = 0.0d`. When trimType is TrimType.IVRC, it passes `t` as the out argument to TargetOtp?.TryGetTrimTolerance. If that call succeeds, it returns a TrimFrequency built from 8385 Hz scaled by (100 + TrimOffset)/100, with `t` as the second argument. In every other case it returns null. The value is clearly a tolerance, but the one-letter name hides that. It also sits right next to the frequency arithmetic, where `t` could be misread as time or target.

I'll rename it to `tolerance` in its three places: the declaration, the out argument, and the constructor call. The control flow, the null-conditional `?? false` guard, and the formula all stay as they are. The scope is a single method local, so no other code should be affected. This is a pure rename, so no new test is needed. Any existing test that checks the IVRC result, for example the 8301.15 Hz value for offset -1.0 from the comment, should still pass unchanged.